On the ElritorDIN settings page, clicking a hyperlink does not open it in the default browser. The page also does not tell its view model when it is shown or left, so setup and teardown never run. Links should open, and the view model should track page lifetime.

The hyperlink handler passes e.Uri.AbsoluteUri straight to Process.Start. On current .NET, UseShellExecute defaults to false, so a URL is treated as an executable path and fails rather than opening in the system handler. I wrap the URL in a ProcessStartInfo with UseShellExecute set to true. I keep setting e.Handled so the frame still does not navigate itself. Nothing else in the handler needs to change.

The page also has no hooks for its own lifetime. I add Page_Loaded and Page_Unloaded handlers that run modelView.LoadPageCommand and modelView.UnloadPageCommand. I route this through the view model's commands, not by calling the model directly, so the logic stays out of the code-behind. The XAML still has to wire Loaded and Unloaded to these handlers, and the view model has to expose both commands; I need to check both. A WPF Page can load and unload more than once when the user navigates back and forth, so both commands should tolerate repeat calls. A test should cover that load and unload each run their command once per event, and that a link click opens externally and leaves the frame where it is.